The orbit-line drawing picks its alpha gradient from a mix of named constants and bare 0.7 literals. Each orbit line (the active vessel's and the other vessels') should instead carry its own width and traced/open gradients, so tuning one value cannot silently leave the drawing code using another.

Today the fade for the active and the other orbits is default-constructed and holds only alpha state. The drawing code then chooses `base0` and `base1` from `TracedOrbitStartAlpha`, `OpenOrbitEndAlpha` and two literal `0.7F` values. Those literals match `TracedOrbitEndAlpha` and `OpenOrbitStartAlpha` numerically, but nothing ties them together. If either constant is retuned, the drawing ignores it. The widths live apart from the fades in `ActiveOrbitWidth` and `OtherOrbitWidth`.

I'll give `OrbitLineFade` a constructor that takes the width and the four gradient ends and stores them read-only. The drawing code then reads `fade.TracedStart`/`TracedEnd` when the line is revealed and `fade.OpenStart`/`OpenEnd` when it is not. This puts the values on each line rather than in a shared branch, so the active and other lines could later differ. The constructor also seeds `Start`/`TargetStart` and `End`/`TargetEnd` from the traced gradient, so a fresh fade starts on the traced gradient. Whether that changes the first frame compared with the old defaults still needs a look.

The fades get literal widths, 1.04f and 0.39f. Because they do not read `ActiveOrbitWidth` and `OtherOrbitWidth`, I'm rewriting that doc comment to say both places must change together.

A test should pin down three things: the revealed and open `base0`/`base1` come from the fade's fields, a new fade starts on the traced gradient, and each fade's width equals its matching constant.